On platforms where user32's GetSystemMenu entry point cannot be found, the app fails while setting up its window. The system-menu item for the top pane layout is a convenience, not something startup should depend on. Where the system menu cannot be obtained, the application should start and run normally without that item, and later refreshes of the menu's checked state should simply do nothing.

Right now AddSystemMenus calls WinAPI.GetSystemMenu and then inserts a separator at position 5 and the layout item at position 6 into whatever handle comes back. If the entry point is missing, an EntryPointNotFoundException escapes and stops window setup. SetSystemMenus then uses sysMenuHandle without checking it. Its doc comment only says AddSystemMenus has to run first. Nothing guards the case where the handle is still zero, either because AddSystemMenus never ran or because there is no system menu.

I'll catch EntryPointNotFoundException around the GetSystemMenu call only. I'll log it with LogManager.LogDebugError, since this is expected on some platforms and not worth bothering the user about, and return before the InsertMenu calls. sysMenuHandle stays zero. SetSystemMenus returns early while the handle is IntPtr.Zero, so checking and unchecking the top pane item becomes a no-op. This is close to the approach the SetProcessWorkingSetSize wrapper takes, though that wrapper also catches DllNotFoundException and logs nothing. I'll update the field's comment to describe the zero state. A test should show that SetSystemMenus with a zero handle returns without calling into user32, whatever ShowTopSectionPane is set to. InsertMenu could probably fail the same way, and that still needs a look.